The multiplayer client gets match data from the Zallevan multiplayer server as that server's own match type. Today there is no way to turn such a match into the client-side match the lobby and match setup screens use. There is also no simple way to find which slot a given user occupies. We need both, so that server matches show up correctly with their players, slots, teams, mods, special modes and seed.

Today ClientSideMatch can be built from explicit parameters or from a Stream, but not from a Zallevan.Multiplayer.Common.Data.Match. I plan to add a constructor that takes that match and passes its scoring type, team type, play mode, name, password, beatmap fields, mods and host id to the base. It will use MatchTypes.Standard and MAX_PLAYERS, since the server match apparently carries no match type or slot count. Then I copy matchId, inProgress, the slot status, team and id arrays, and the special mode and seed. The base class probably has no place for those last two, so I'll hold them in new fields. For UserSlots, I look up each user through UsersManager.GetUserById(id, false) only when the slot id is positive, and leave the slot null otherwise. I still need to check what that second argument means.

I'm also adding a lookup from user id to slot index, built on Array.IndexOf, which gives -1 when the user isn't present. A test should pin down that the slot arrays come across exactly, that empty slots give null users, and that an absent user gives -1.